When a person's name and document are changed together through AlterarPessoa, the terminal needs to end up with both the new name and the new registration. Today the test suite only checks the initial creation, so there is nothing to catch a regression where one of the two updates is lost.

The existing test creates user 7001 on the terminal and checks through ObterUsuario that the name "CARLOS" and the registration "123.456.789-00" arrived. AlterarPessoa takes a name, an id and a document, but no assertion covers an update where both change at once. A provider that writes only the name, or keeps the old registration, would still pass. I want the test to pin down that one call carries both fields to the device.

I'll extend the test right after the creation checks. It calls AlterarPessoa with "CARLOS NETO" and "12.345.678-9" for 7001, reads the user back, and asserts both the name and the registration. The new document differs in format from the CPF-shaped original, so the check also shows that the registration is replaced outright and not matched by pattern. The edit goes before the photo steps, which keeps those steps working against the same user id.